When I generate a movie sheet and then move on to another movie, the new sheet picks up leftovers from the previous one. The resolution and audio badges from the last analysed video file, and the fan art I picked for it, appear on a movie that has neither. Each sheet should reflect only its own movie.

The form keeps bmpVideoResolution and bmpAudioFormat as state that persists between movies. As far as I can tell they are only assigned when My.Settings.AnalyseMKVs is on and a video file turns up in the movie's folder. For a movie with no video file they keep whatever the previous movie set, so the earlier movie's badges get drawn onto its sheet. The picked fan art has the same problem. Clearing lstBackdrops does not reset it, so it probably gets written out again as fanart1.jpg.

My fix is to reset both bitmaps to Nothing right before each analysis: in the generate handler, in the sheet-preview path where pbExistingSheet is cleared, and at the start of every batch movie. I also call clearFanArt when the movie is cleared and when a new batch movie starts. Resetting at each entry point is more robust than guarding every draw call. The test generates a sheet for a movie with an MKV and picked fan art, then generates one for "Red Meridian". It asserts that no fanart1.jpg is written and that the pixel at 1100,645 is not the bright p1080 badge.